The trace wizard's options view talks to its options-panel presenter through accessor methods: it calls WaitContainer() to read the wait container and WaitContainer(this) to set it, and it calls TemplateColumns() and ActiveColumns() to get the column lists. The presenter now exposes these as properties, and other code such as the launch settings already reads TemplateColumns as a property. The view should use the same property-style members so it builds and stays consistent with the rest of the wizard code.

The view gets its presenter from _wizardPresenter.GetOptionsPanel() when the wizard presenter is assigned. It then reads the wait container through a getter-style call and sets itself as the container when none exists. It binds gridControlColumns and gridControlEventFields to the lists it gets from TemplateColumns() and ActiveColumns(). When the focused row changes, it enables or disables btnMoveUp and btnMoveDown by comparing the row index with TemplateColumns().Count. The presenter side probably turned these into properties, since the column selector already sets ActiveColumns with a plain assignment and reads TemplateColumns.Count. The method-call forms in this view therefore no longer fit the presenter.

I only switch the call sites to property access: a null check plus assignment for WaitContainer, and property reads for the two column lists. The logic stays the same. The wait container is still set only when it is null, and each grid's DataSource is still assigned only once, so the Enabled binding on btnResetToDefault is still added a single time. The move-button bounds are unchanged: index >= 0 and index < Count for any button to be enabled, Up disabled at index 0, and Down disabled at Count - 1. Other callers of the old methods probably need the same update, and I should check for them. A test should confirm that assigning the wizard presenter twice does not replace an existing wait container, and that the move buttons behave correctly on the first row, the last row and an out-of-range row.